Charts drawn in Merged or Stacked layer mode do not always size their vertical axis to fit every series. When one series' extent does not fully cover the range gathered so far, its range is ignored. The axis then covers only part of the data, and other series are cut off or drawn off-scale. For example, rain readings at −2 mm and temperatures at 4 are charted together. In both modes the axis should span every series, so the temperatures show at 4 when merged, and at 2 when stacked on the rain.

In both the Stacked and Merged branches, the layering code walks `series.Values` and takes each series' `GetBounds()`. It replaces `max_bb` with a series' bounds only when those bounds contain the current `max_bb`. The result is that the rectangle only grows when a series' box encloses everything seen so far. Bounds that overlap partly or not at all are dropped. Rain sitting below zero and temperatures well above it are exactly that case: neither box contains the other, so the axis follows whichever series set `max_bb` first. The fix is to take `RectangleF.Union(max_bb, bb)` in both branches, so the range always grows to include each series. Stacked mode still sets `LowerSeries` before taking bounds, which keeps stacked offsets in the box. I also need to check how `max_bb` starts out. If it starts as an empty rectangle at the origin, the union also pulls zero into the range. That is probably fine for these charts, but it is worth a look.

To test this, each reading needs a value other than rain. I can let the test helper `Rain` take an attribute name that defaults to "RAIN", so existing callers do not change and the new test can also set "TEMP". The new theory opens the readings, sets rain to −2 and temperatures to 4, and picks the mode through the preferences menu's combo box, the one holding "Stacked", just as a user would.

The test then pins down two things. First, the grid has six lines, one per unit from 4 down to −1, with −2 on the day axis. Second, between days 8 and 9, the top of the filled area lies nearest the expected grid line. In Merged mode that is the first line (4). In Stacked mode it is the third line (2), since 4 stacked on −2 gives 2.